When many log uploads overlap, posting through the async HTTP helper can stall or fail, because writing the request body ties up a pool thread while it waits for a free connection. Overlapping uploads should each post their record exactly once, with no errors logged.

Right now PostAsync passes clientData straight to CreatePostRequest. That helper probably sets the content type and length, then writes the body through the blocking GetRequestStream. Under a burst of overlapping uploads, each caller holds a thread-pool thread while it waits for a connection. The pool starves and uploads time out or pile up. I keep CreatePostRequest for the shared setup but call it with null so it writes no body. PostAsync then writes the body itself. It sets ContentType from FormatContentType, sets ContentLength to the UTF-8 byte count rather than the character count, and awaits GetRequestStreamAsync and WriteAsync. I don't fork the helper, because synchronous callers probably still rely on it.

If clientData is null or empty, no body is written, which should match what the helper does with null, though I still need to check that. The tests should send many overlapping records and confirm each arrives exactly once and nothing is logged at error level. They should also confirm that a record rejected with a 4xx or a 5xx reply stays pending so it is retried.